When the player travels to Takodana for the first time, the map's flow opens the share power-up popup without any configuration. That path currently throws an exception while the popup is being configured. The popup should simply open with no error, and a test should guard that first-visit flow so it cannot silently break again.

The popup's DynamicConfigure already handles a null conf, but it reads conf.parameters.Count without checking whether parameters itself is null. When Takodana's first map flow opens the share popup with a configuration object that has no parameter list, that read throws. The smallest fix is to extend the existing guard so a missing list is treated like an empty one. The parameter then falls back to null, and both the VirtualStorePopUpInfo and VirtualStorePopUpItemInfo casts come out null, which is the same path an empty list already takes. I'd rather do that than make every caller build a list, because the flow that opens the popup probably isn't the only one that omits it.

In the existing travel test, before tapping goButton, I want to hook UnityEngine.Application.logMessageReceived and collect any message containing "Exception". I'll unsubscribe through Ended so the handler doesn't leak into later tests. The test should then wait for SharePowerUpPopup to show and assert that nothing was collected. That pins down both things: the popup appears, and configuring it logs no exception.